Exporting the goods sales report to Excel fails when the deliveries checkbox is ticked. Plain exports work, but with deliveries included the export breaks. Users need the export to work in both modes and to fill the date and time columns correctly for every row, so they can sort and filter the sheet.

Before building the headers, the export code fills two string columns, dataSonita and timeSonita, for each row of GlobalVars.DataTypes.DS.Tables[0]. It does this by casting columns 5 and 6 by position to DateTime and TimeSpan. That only holds when the query puts the date and time at exactly those positions. Ticking checkDost probably brings back a result set with a different column layout. Positions 5 and 6 then hold something else, and the cast throws or reads the wrong value.

I'll look the values up by name, "data" and "TIME", in place of the fixed indexes. That stays correct whatever the column order is. I still need to confirm that both query variants return columns with those names. The DataTable lookup is case-insensitive unless two columns differ only by case, so the mixed casing should resolve. The test should export once with checkDost ticked. It should show no error messages and check that dataSonita holds the expected yyyyMMdd dates for the selected range.